The sidebar control's fields have names that don't say what they hold. Some are short and opaque. Others clash with what the field is: `capture_device` is a flag, `widgetTags` is a widget panel, and `tagEditorTags` is a tags text box. The names also follow several different styles. This makes the sidebar's load, close, resize and monitoring code hard to follow and easy to get wrong. I want the fields to carry clear, consistent, descriptive names across the sidebar's partial files. Behaviour, saved settings and the user interface must stay exactly as they are.

Right now the sidebar does its work through names that hide their meaning. `monitoring_mic` and `monitoring_sc` are two booleans, both taken from the single `AudioTrackMonitoring_TrackMask` through `EGCW_TRACK_HAS_MIC` and `EGCW_TRACK_HAS_SC`. `capture_device` is really a flag for whether the device is initialized. Close checks it, calls `ReleaseDevice` when it is set, and then waits in 10 ms steps for some other thread or callback to clear it. The collapsible widgets are named `widgetDevice`, `widgetLevels` and so on, yet they are widget panels. The tags editor that gets `SetResizing` during a resize is called `tagEditorTags`, which sits oddly beside its siblings `textBoxTagsTitle`, `textBoxTagsGame` and `textBoxTagsDescription`. Other partial files of the same class are worse: fields such as `ash`, `avb`, `ars` and `avw` say nothing at all.

I plan to rename, not restructure. The two monitoring flags become `monitoringVoiceOverActive` and `monitoringSoundCaptureActive`. The device flag becomes `deviceInitialized`. The panels get a `widgetPanel` prefix, giving `widgetPanelDevice`, `widgetPanelTags`, `widgetPanelVideo` and so on. The tags editor becomes `textBoxTagsTags` to match its siblings. I could also turn these fields into properties, or fold the two monitoring booleans back into the mask. Either would change how other code reaches the state, though, and would widen the work beyond clarity. A pure rename keeps every read and write where it is.

The persisted setting names must stay untouched. `Application_WidgetDeviceCollapsed` and the others are what a user's saved state is stored under, so only the field side of each assignment changes. Load applies the stored collapsed state, and close reads it back before the controls are released. That round trip must keep lining up panel by panel. The comments that name the old identifiers need updating too. That covers the wait-loop comment about `capture_device` and the sizing comment about the tags widget, so they don't point at names that no longer exist.

The main risk in a rename like this is a collision. If a field takes the same name as a method parameter or a local, an unqualified assignment in that scope silently binds to the parameter. The field then stops updating without any compile error. So every renamed field needs checking against the parameters and locals of the methods that use it, with `this.` added where the names meet. Event handler wiring and designer-generated declarations probably refer to these fields as well. They have to be renamed in the same pass, or the designer file will no longer compile or may lose its hookups.

Beyond this file, the other partial class files have to follow: the streaming, dubbing, monitoring and video-panel parts, and probably the designer file where the controls are declared and laid out. Anything that reaches these fields through reflection or string names would break quietly. That still needs a search before I call this done.

A test should pin down behaviour that a rename might disturb. The collapsed state of each panel should survive a close and reopen, and stay tied to the right panel. The tags panel's height should stay at least 294 px when the other widgets already fill the scrollable panel. When the panel has room to spare, the tags panel should absorb the difference. Close should still call `ReleaseDevice` when the device flag is set. Each monitoring flag should still follow its own bit of the track mask, and the resize begin and end hooks should still reach all four tag text boxes.